The shared code still lives under the old ValbeLia.ObdeVo and ValbeLia.RalvoVex namespaces. The products are now IxtadorCore and IxtadorSuiteCore, and some files already reference ValbeLia.IxtadorSuiteCore. Namespaces and usings should consistently follow the new names so everything resolves and builds together.

This configuration class holds the label display choice for a test. It sits in ValbeLia.RalvoVex.Configuration. It pulls in framework, property, interface and utility types from ValbeLia.ObdeVo, and model entities from ValbeLia.RalvoVex.Domain.ModelEntities. Its Property alias also points at ValbeLia.ObdeVo.Framework.Property.Property. At least one session entity file already imports ValbeLia.IxtadorSuiteCore.Domain.ModelEntities, so the project is partway through the rename. Mixed namespaces like this will probably fail to resolve.

The cleanest fix is a plain mapping applied everywhere at once. ObdeVo becomes IxtadorCore and RalvoVex becomes IxtadorSuiteCore, with the sub-namespace paths unchanged, so that types keep their shape. Keeping type-forwarding aliases would only drag out the split. The Property alias has to move too, or it will point at a namespace that no longer exists. Every sibling file has to flip in the same change. Project default namespaces and resource paths for Properties probably need a look as well, because resource lookup can depend on them. A full solution build is the real check. After that, a test that loads this configuration and saves it through the property factory confirms that persistence still resolves the renamed types.